Building the same page view more than once leaves the page's invalid-item and overlapping-item checks subscribed again each time. A single check request then reaches the handler repeatedly. Each page should keep exactly one subscription per handler, however often its view is rebuilt.

Right now, whenever a page view is built, the page's OnCheckPageForInvalidItems and OnCheckPageForOverlappingItems events get CanvasManager's handlers added with +=. The existing comment already admits that rebuilding the same page subscribes them again. Because C# multicast delegates allow duplicates, every rebuild adds one more invocation. Any duplicated work or reporting then scales with how many times the view was built. The same pattern exists where mPage subscribes WrapPanelManager.OnCheckPageForInvalidItems, so that spot needs the same fix.

I could track whether a page is already wired, or check the invocation list, but removing the handler with -= right before adding it is simpler. It is idempotent, and -= on a handler that isn't subscribed does nothing, so the first build also works. This relies on the handlers being the same delegate target each time, and probably they are static or shared members, since they're referenced through the class name. A test should build one page twice, raise each event once, and confirm each handler runs exactly once.